Under Mono, the PDFixer UI2 window fails whenever it computes the window border thickness. Mono's WinForms lacks Control.DeviceDpi, and the code calls it directly. On Mono the code should treat the screen as 96 dpi and keep working, and the Windows behaviour should not change.

RandDikte currently passes DeviceDpi to GetSystemMetricsForDpi for SM_CYFRAME and SM_CXPADDEDBORDER. It only catches EntryPointNotFoundException, which covers a missing user32 export but not a missing managed member. On Mono, reading DeviceDpi probably fails with MissingMethodException once the JIT compiles RandDikte. That exception happens outside the try, so the whole method fails. A try/catch inside RandDikte cannot fix that. The member access has to live in a separate, non-inlined method so the failure stays inside a callee, where it can be caught.

Such a helper already exists as RalviTra's internal Beeld. It probably can't be reached from PDFixer.Ui2, so I am moving it into ObneVio as a public Beeld.Dpi. It falls back to 96 on MissingMethodException. I use it here and at the other DeviceDpi call sites: zoom, diagnostics and the menu icon sizes. RalviTra's callers still need a look. A test should check that RandDikte and Beeld.Dpi return values under Mono, with 96 as the Dpi, and that Windows values match what they were before.